Three failures show up in the code that builds distribution options and link data for documents and transmittals. First, when every distribution option is removed, the code falls back to Data (documents) or All (transmittals), but the option parameter passed on stays empty, so the fallback is not used. Second, for transmittals where no file is downloadable, the whole call fails with an exception instead of returning an empty result. Third, for object types other than Document and Transmittal, the link loop crashes because no output dataset exists. Each case should behave sensibly rather than error out.

Today, in both the document and transmittal branches, an empty loDistOptionIdList triggers a fallback. The fallback adds the default value to the list and appends a matching row to INPUT_LINK_DISTRIBUTION_OPTION_ADD. But the join that builds lsDistOptionParam sits in an else-if, so it never runs on that path. The result is an empty parameter even though the list now holds one entry. The simplest fix is to make the join an independent if that runs after the fallback. The list can never be empty by then, so the join always fills the parameter. I also need to update the comment, which currently says the parameter stays empty.

Further on, the code keeps only the rows with CAN_DOWNLOAD = 1 by selecting them, removing table 0 and adding laRows.CopyToDataTable() in its place. CopyToDataTable throws InvalidOperationException on an empty row array, and the catch turns that into an error for a case that is really valid. I could wrap the call in a try, but checking laRows.Length is clearer. When there are no rows I can use loDsOut.Tables[0].Clone(), which keeps the schema with no rows, so code that reads table 0 later still finds the expected columns. I have to build that table before RemoveAt(0), because cloning after the removal would copy whatever table has moved into position 0. The comment describing the exception also needs rewriting.

In the later loop, loDsOut is only filled for Document and Transmittal. Other objects such as Email reach the loop with a null dataset and throw a NullReferenceException. Adding a null check to the loop condition makes the loop run zero times in that case. A separate early if would also work, but the condition change is small and local. What happens after the loop with a null loDsOut still needs a look.

Tests should cover these cases. A document and a transmittal with every option removed should get a parameter equal to the fallback value. A transmittal with no downloadable files should end with an empty table 0 that keeps the original columns, and no error. An Email object should get through the link loop without an exception.